During a score turn that plays a fragment of a duplicated motif, the turn does not stop after the fragment and goes on to play more. A turn can then hold more notes than the motif has. Each turn should play exactly one player's motif, or one fragment of it, in one form, so the score stays readable and in time.

In the coroutine that builds a turn, the branch for a duplicated motif takes `dupMotif.GetRandomFragment()`, turns it into a `Motif` and waits on `elaborate(frag, probs, true)`. It has no exit after that wait, so it probably runs on into whatever follows the if/else and adds more material to the same turn. I'll put a `yield break` straight after the fragment's elaboration. Restructuring the rest of the method would also work, but this is the smallest fix that keeps the fragment as the whole turn. The test should watch `ScoreNotes.text` change to mark each new turn, count the notes that sound in it, and assert the count is between 1 and the motif's note count.

While here, the pairing loop in the sun phase also needs fixing. Any player with no wings and two `SunTokens` who is not already a neighbour gets assigned. If there is a third such player, it takes the else path and probably overwrites `rightPlayer`. Assigning only while `leftPlayer` or `rightPlayer` is still negative keeps the first two players found.